When results and SNP detector analysis settings are converted between the domain models and their JSON models, some values are lost. The conclusion on a detector result and the tube name on a SNP detector setting come back empty after a save and load. Both should survive the round trip so users see what they entered.

This file maps domain objects to and from their JSON counterparts. The result mapping copies DetectorName, CtMean, CtSD, the concentration fields and WellCount, but not Conslution. The SNP setting mapping copies DetectorName, DataKind, IsKeepManualCalls and CycleIndex, but not tubeName. The JSON classes are gaining serialization support for "conslution" and "tubeName", so the domain side has to actually fill those fields, or they will be written as empty. I am only adding the assignments next to the existing ones rather than reworking the mapping. The names are kept as they already are: Conslution and tubeName are used by the serialization code, and renaming them would be a wider change.

Older JSON without these keys is read inside a try/catch and the field stays unset, so the mapper copies null, which is fine. The SNP equality check will now compare tubeName, which the mapping has to carry for the two sides to match. A test should convert a result and a SNP setting with these values set, convert them back, and assert that Conslution and tubeName survive and that the settings compare equal.